A training slot loads its background prefab as a child object, but it never keeps a reference to it. Other slot code cannot reach that background later, for example to hide, swap or destroy it. The slot should hold on to the background it instantiates, whichever bundle type is in use.

Right now the background-setting method in TrainingSlot picks a resource path by bundle type: "training/sd/{0}" when MainConfig.BUNDLE_TYPE is RollBundle.SD, "training/{0}" otherwise. It passes the loaded prefab to Util.AddChildLocal and throws away the result. So the spawned background is orphaned from the slot's point of view. Calling the method again probably stacks another copy, and nothing can clean it up. The slot already has an objSlotBG field, which is the obvious place to keep the instance. I'll assign the return value of AddChildLocal to it in both branches. That keeps both bundle paths consistent and avoids searching children by name later.

I still need to check that AddChildLocal returns the created GameObject and not the prefab. I also need to see whether any caller should destroy an existing objSlotBG before a new one is set. A test should confirm that after the call objSlotBG is non-null, is parented under the slot, and comes from the expected path for each bundle type.